When the scroller fills the camera edge with several new objects in one pass, the left and right "object created" events report the same outermost object every time, and never the objects created in between. Subscribers should receive each newly created object exactly once, newest first.

CreateNewRightObj and CreateNewLeftObj add an object, set MostRightActiveObj or MostLeftActiveObj to it, and then recurse until the camera edge is covered. The event fires only after the recursive call returns, and it reads the shared field. By then the innermost call has already moved that field to the last object created. So every level of the unwind reports that same final object, and the objects created at the outer levels are never reported. Each call already holds its own object in the local obj. Passing obj instead of the field fixes this.

I keep the event after the recursion instead of moving it ahead of the call. The existing comment promises newest-first order, and that order depends on firing as the calls unwind. A single-step creation behaves the same either way. Some subscribers may have worked around the repeated argument, so they probably need a look. A test should force a fill that creates several objects in one call, then check that the event arguments are all different, that together they cover every created object, and that they come newest first, for both the left and right sides.